Building the creatable-items menu breaks when a later task of the same type as the selected one is anchored on something that is not a user object. One example is a physics setup anchored on pressure data. Such a task has no children to offer for copying, so the menu should ignore it and still list the valid copy-from sources.

When the code collects copy-from candidates, it walks the data references downstream of the selected task. It keeps those that bind to a Task of the same TaskType that is not the selected task itself. For each one it calls Anchor.Bind<UserObject>() without a check. A task's anchor can be another kind of data reference, such as a pressure data reference. In that case Bind probably throws, and the whole menu build fails, not just that one candidate.

I'll fold a TryBind<UserObject> on the anchor into the same condition that already filters by type and identity. A task whose anchor doesn't bind then falls through just like a task of the wrong type. Its anchor has no children, so there is nothing to offer and nothing is lost. The collecting of children and the HashSet deduplication stay as they are. For the test, I add a later "Physics Definition" task anchored on pressure data after meshing. The menu must then rebuild without error, and the existing copy-from source ("Air") must still be offered.